The key-item sync reports its progress through `CurrentState`, but the state names are hard to read from outside. `None`, `SyncStarted`, `AskingWebservice` and `DownloadRequiredKeyItems` do not say whether a run is in progress. The failure values (`AskingServerFailed`, `DownloadRequiredKeyItemsFailed`, `UploadRequestedItemsFailed`, `SyncFailed`) do not make clear that the sync has stopped and is idle. Anyone watching the state has to know the whole list to tell "busy" from "finished with an error". The states should be renamed consistently so each name says whether the sync is running or inactive, and which step failed on the last run.

The sync class sets `CurrentState` at every step of a run. The constructor and the reset path put it at `None`. Starting a run sets `SyncStarted`. Then come `AskingWebservice` for the is-required request, `DownloadRequiredKeyItems` for fetching the serial numbers and `UploadRequestedItems` for sending them. Each step has its own failure value. A null or unsuccessful is-required response, or one with a `KeySyncErrorStatus` other than `None`, ends as `AskingServerFailed`. Anything caught outside the step methods, such as a throwing state handler, ends as `SyncFailed`. The logic is fine; the vocabulary is the problem. Nothing in a name like `AskingServerFailed` tells an observer that the sync is now idle, and `SyncStarted` and `DownloadRequiredKeyItems` look like different kinds of thing even though both mean "busy".

I want every value to start with one of two words, `Running` or `Inactive`, with the detail after it. The idle state becomes `Inactive`. The start of a run becomes `Running`, and the three request steps become `RunningIsRequired`, `RunningGetKeyItems` and `RunningSetKeyItems`, matching the three web service calls. The failures become `InactiveWithErrorOnLastIsRequiredRun`, `InactiveWithErrorOnLastGetKeyItemsRun` and `InactiveWithErrorOnLastSetKeyItemsRun`. The catch-all becomes `InactiveWithUnknownErrorOnLastRun`. That wording says the sync has stopped and that the error belongs to the previous run, not the current one.

I could keep the old names and add a separate running flag or a helper that groups the values. But that leaves two sources of truth that can drift, and readers of the enum would still have to learn the odd names. Renaming keeps the same number of states and the same transitions, so the flow of the method does not move at all. Only the value assigned at each point changes. The comment that says a null response ends the run as `AskingServerFailed` also has to follow the rename, or it will point at a value that no longer exists.

The assignments stay where they are. In the constructor and in the reset after `IsDirty = false`, `Inactive` replaces `None`. The default `CancellationToken` still can never be cancelled, so the cancellation checks still never fire, and that behaviour is untouched. The branches for "no sync required", "nothing to upload" and a successful upload keep whatever they assign today. I should check that none of them uses an old name, since it would no longer compile once the enum changes.

The enum definition itself has to be renamed alongside this. Every consumer of `CurrentState` has to move to the new names too: state-change handlers, UI bindings, any switch over the values, and any persisted or logged string form. Anything that relies on the numeric values should probably keep the same order, so the renamed members should sit in the same positions as the old ones.

Tests should pin down the mapping rather than the wording alone. A fresh instance and a reset instance both report `Inactive`. A null response, or one with `Success` false, on the is-required call ends in `InactiveWithErrorOnLastIsRequiredRun`. A failed get-items call ends in `InactiveWithErrorOnLastGetKeyItemsRun`. A failed set-items call ends in `InactiveWithErrorOnLastSetKeyItemsRun`. A handler that throws during a transition ends in `InactiveWithUnknownErrorOnLastRun`. During a run, the observed sequence should be `Running`, `RunningIsRequired`, `RunningGetKeyItems` and `RunningSetKeyItems`, in that order.